Every scene-building test class copies the same setup and teardown: engine reset, a temporary save folder, scene registration and cleanup. The enemy tests should stop carrying their own copy so that setup stays consistent across suites and one fix reaches all of them.

Today EnemyTests implements IDisposable itself. Its constructor resets EngineLoop, points Application.persistentDataPath at a fresh temp folder and calls Scenes.Register, then records Debug.errorCount. Dispose asserts that the error count has not changed, resets the engine and deletes the folder. The other scene suites repeat the same boilerplate, with small drift: some set the screen to 1280x720 and some do not. I am moving all of them onto a shared abstract SceneTest base. Its constructor does the reset, save folder, screen and registration. Its virtual Dispose resets the engine and deletes the folder only if it exists.

For EnemyTests, the constructor keeps only the error-count snapshot. Base constructors run first, so the snapshot is still taken after the scene is set up, as before. Dispose becomes an override that still asserts the error count before calling base.Dispose, so errors are checked before the engine is reset. One real difference is that the enemy tests now also get Screen.SetDisplay(1280, 720). Any enemy test that depends on screen size is worth a run to confirm it still behaves.